The arrow script is cluttered with throwaway locals that are each used exactly once: the level bonus in the attack setup, the crit roll, the glance-off roll after wave 20, and the monster HP check on collision. They add noise without adding meaning. Tidy these spots so the logic reads directly, with no change to how arrows behave in play.

Today the Arrow class computes `levelTemp = 30 - level` before checking `level < 30`. It stores `Random.Range(0,100)` in `rateTemp` just before comparing it to `data.criptRate`. It does the same again before the `> 70` glance-off test after wave 20. It also copies the parent Monster's `HP` into `temp` only to test `> 0`. None of these locals is read again, so I am inlining each expression into the condition or statement where it is used. I am not introducing named helpers or constants. That would be a larger change, and the existing comments already explain the numbers.

Behaviour must stay identical. The one subtle point is the random rolls. Each roll was already called exactly once per branch, and inlining keeps exactly one call in the same place, so the RNG sequence and probabilities are unchanged. The 15-in-100 crit for criptRate 15 and the roughly 29-in-100 glance-off hold as before. Moving `30 - level` inside the `if` only skips an unused subtraction. Any tests should confirm the attack bonus at levels 0, 29 and 30, and that crossNum still decrements only on hits against monsters with positive HP.